The test method names in the dive suite start with codes such as J34_, J35_, J36_, J37_, J43_ and J27_. These codes say nothing to someone reading a test runner's output or a failure report. You have to look them up somewhere else to learn what they mean. The rest of each name already describes the behaviour in plain words. The codes only clutter the names and tie them to a numbering that readers may not know. Please rename the tests so each name reads as a sentence about the behaviour, with no code at the front. Keep every test's body and meaning exactly as it is.

Every test in DiveTests starts with a code made of a capital J and a number, then an underscore. Examples are J34_diving_a_stage_builds_it..., J35_using_an_item_from_the_backpack..., J37_hits_break_the_armour..., J43_every_enemy_ai_registers... and J27_the_first_dive_shows_the_tutorial_pages.... The code groups the tests by some numbered scheme. That scheme is not explained anywhere in this class, so the code carries nothing for a reader. The words after it already state what the test checks.

The same prefixes run through the other test classes in the suite. StartAndSaveTests has J01, J02 and J42. BaseCampTests has J03 through J25. AfterDiveTests has J38 through J41. StartAndSaveTests even has a class summary that lists the codes next to their topics. The renaming should cover the whole suite, not only this file, or the names end up half in one style and half in the other. In that summary comment I'll drop the codes and keep the topic words: boot, title, saved data. Other test files probably carry the same prefixes and need the same pass; I still need to check them all.

The simplest way is to remove the J-number and the underscore and capitalise the next word. J34_diving_a_stage... becomes Diving_a_stage..., and J43_a_raba_that_steals... becomes A_raba_that_steals.... I considered moving the code into a trait or category attribute so the grouping survives. But nothing in the test bodies reads the code, and the names are already readable sentences. Keeping the number elsewhere would keep alive a scheme nobody has asked to keep. I won't reword the remaining phrases either. Their wording is settled and this is meant to be a pure rename.

The renaming has to be mechanical to be safe. Only the method identifiers change. The [Fact] and [Theory] attributes, the [InlineData] rows and the parameters all stay as they are. That covers the uint _escapes parameter on the escape test, and the DIFFICULTY _rescuer and bool _rescued parameters on the rescue test. Bodies such as the Dive.Boot calls stay untouched too. One edge case is a collision. Two tests that differed only in their code could end up with the same name. Looking at these names, each one differs well beyond its prefix. Examples are A_raba_that_steals... and A_destroyed_cloud... in J43, and the several J37 tests. So within this class nothing should clash. I'll still confirm that in each class after renaming. Another point is that a name now starts with a capital article or verb. That is still a valid C# identifier, and every name starts with a letter, not a digit.

Anything that refers to these tests by name would break silently. That could be a filter in a build script, a list of known failures, or documentation that points to J-codes. Those are probably the "further files" that change with this. Wherever a filter names a test, I'll search for the old names and the J-prefix pattern and update it.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of tests as before. It should run the same theories with the same data rows, and every renamed test should pass just as its old-named version did. After that, a search for the old prefix pattern across the test sources should come back empty.